When a culling setting's layer mask covers more than one layer, only a single layer, derived from a logarithm of the mask value, gets the cull distance. Every layer the mask selects should receive it, so multi-layer settings behave as users expect.

Right now, for each entry in Settings, the loop takes the base-2 logarithm of setting.Layer.value, truncates it to an int, and writes setting.CullDistance into that one slot of CullDistances. That only makes sense for a mask with a single bit set. A mask with several bits lands on roughly the highest selected layer, and the other layers keep their old distance. An empty mask gives a log of zero, which is negative infinity before the cast, so that index is meaningless. Instead I'll walk every index of CullDistances and assign the distance wherever the corresponding bit of the mask is set. This handles single, multiple and empty masks alike, and it cannot index outside the array. Where masks overlap, the later setting wins.

The LayerCullSetting property that computes a single index has the same truncation problem. Float log division can land just below an exact integer and truncate one too low. I'll switch it to Mathf.RoundToInt. It still returns only one layer for multi-bit masks, so anything that calls it may need a look. A test should check that a mask with two layers assigns both, that an empty mask leaves the array unchanged, and that single-bit masks map to the right index.